The SPED file generation (job 60) has no test. To write one, we need a purchase that lands in a specific past month, read from a supplier's NF-e the same way the purchase tests already do it. Today the purchase-reading setup in the purchase tests can only be used inside that test class, and it always dates the note two days before today. We want other test classes to be able to build the same purchase draft with a note date they choose. The existing purchase tests should keep behaving exactly as they do now.

The purchase test class has a private helper, LerCompra. It creates its own group, unit and two products with fresh EANs, plus a new supplier CNPJ. It then builds an NF-e with 10 × 4.00 and 5 × 6.00 for those products and reads it through ICompraApplicationService.LeituraXml. It asserts there are no messages and returns the two product ids and the draft. The helper uses the instance field _banco, and the note date is fixed to DateTime.Today.AddDays(-2). It also takes an optional access key, so a test can reread a note that was already entered.

A new SPED test needs a purchase inside a fixed past period (May 2021). The SPED output is filtered by period, so a purchase dated relative to today would fall outside it. The test also needs to reach this helper from another class. That gives two reasons the helper can't stay as it is: it is private and tied to the instance, and its date is hard-coded.

I'll make the helper public and static, and have it take the BancoFixture as its first parameter in place of reading _banco. I'll add an optional nullable DateTime dataNota that falls back to today minus two days, so the current callers get the same data. The date feeds both the note's issue date and the generated access key (through NotasDeTeste.ChaveAcesso), so the key stays consistent with the period. When a key is passed in explicitly, it is still used as given. I could have copied the helper into the SPED test, but that would duplicate the product/NF-e construction. I could also have moved it into a shared fixture file, but keeping it next to the tests that define its shape is simpler, and the SPED test already reaches into FiscalConsultaTests.ImportarNota in the same style.

Parameter order matters. banco comes first, then chave, then dataNota. Existing positional calls that pass a key become LerCompra(_banco, compra.ChaveAcesso), and the SPED test uses the named argument dataNota. Passing both a key and a date works, but the key would then not match the date. That is acceptable because the repeated-key test only passes the key.

The two existing callers in this class need updating: the insert/eliminate test and the repeated-key test. Both now pass _banco. Their assertions are unchanged: note number "0000000321", total 70, the duplicate-key error message, and the empty query for the repeated supplier. The helper still runs its empty-messages assertion inside, so any caller gets a draft that has already been checked to read cleanly.

For tests, the existing purchase tests should pass untouched in behaviour, since the default date path is identical. The new SPED test pins the dated variant. It reads the purchase with a note date four days into the period and a delivery date of five days, inserts it, and then expects it to appear in the fiscal and contributions files alongside the issued NF-e, with each block's closing record counting its own lines.